The appointment-sync code in the scheduler model no longer builds against the shared library. The library's AppointmentSyncStatus enum names its members differently from the labels the switch uses, and the scheduled-appointment query now returns its wrap list as an output parameter. The scheduler should compile again, and each external sync state should still map to the right SyncStatus shown to users.

The switch over externalApptSync.getSyncStatus() uses ENABLED, DISABLED, WAITING and ON_OTHERS_SCREEN, but the library enum has Disabled, OK, EnabledOn_Another_Computer and Removed, and Waiting is being added to it. So I map OK to SyncStatus.Enabled, Disabled to Disabled, Waiting to Waiting, and EnabledOn_Another_Computer to WaitingOnOther. That keeps the meaning the old labels had. I'm not renaming the enum back in the library, because other code probably already uses the current names. Removed still has no case of its own. I need to check what the default path does with it, but I'm not changing that behavior here.

The change-since query now passes alAddWrapAppts with out instead of ref. This matches the getSchedd and getScheddEmp call sites that are switching the same way. With out, the callee has to assign the list on every path, so any earlier value of the local is ignored. A test should check each enum value's mapping and confirm the wrap list gets filled after the query runs.